The game manager exposes the level's running clock as a misspelled "ElaspeTime", and the camera controller's rotation-in-progress flag is called "isRoting". Both names turn up throughout gameplay code, the win panel and the test suite, which makes them confusing to read and hard to search for. The clock should be reachable as ElapsedTime and the flag should read as isRotating. Game behaviour should not change at all.

The game manager holds a private elaspeTime counter. It is incremented once timer reaches 1f, reset to zero in StartTime, and pushed to the status panel's SetTimer. It is exposed through a public ElaspeTime property with a getter and setter. The win panel's result method reads that value, compares it against the stored best for the current level index, and saves and uploads it when it is lower or when the stored best is 0. It also tweens it into the consume-time text. Separately, the camera uses isRoting to gate the rotating tour in LateUpdate and clears it before the fade transition. None of this logic is wrong; only the spellings are.

I'm doing a plain rename rather than keeping an obsolete ElaspeTime alias. The property is only consumed inside this project: the win panel and the test fixtures that read it, and one test helper that sets it directly. So every caller can change together, and there's nothing external to protect. The tests need their references updated too, both for the pause/resume tick checks and for the Clear helper that assigns the time before calling ShowResult. One comment mentions isRoting by name, and it should match the new flag name. The existing timing tests are the right guard. They should pass unchanged apart from the name, which confirms the counter still ticks once per second, freezes while paused or on the lose panel, and records the best time correctly.